The message-bag processors name protocol message IDs and result codes through an older set of enums, and each processor spells success differently (OperateSucceed in some, SUCCESS in others). The heartbeat handler should use the same DH protocol names as the rest, so codes stay consistent and easy to check against the spec.

Right now the heartbeat processor reports its message ID as MessageID.HeartBeat_MsgID and replies with MessageID.HeartBeat_Respond and DHResultCode.OperateSucceed. The sibling processors are moving to DHMessageID values named after the raw protocol numbers, with a 0x0001 prefix for responses, and to one DHResultCode.OK. If I leave this file on the old names, it probably stops compiling once the old enums and members go away. It also keeps a second spelling of success alive. So I point the ID at DHMessageID.DH_0x00000002, the reply at DH_0x00010002 and the result at OK, and change nothing else.

The risk is in the numbers, not the names. Dispatch and the client both depend on those integers. I still need to confirm that DH_0x00000002 has the value HeartBeat_MsgID had, that DH_0x00010002 matches HeartBeat_Respond, and that OK matches OperateSucceed. Behaviour is otherwise unchanged. A reply goes out only when dhClientHandler.HasLogin is true, it echoes messageBag.Head.OrderID, and it carries an empty payload. A test should pin exactly that: a logged-in heartbeat yields one response with those ID, code and OrderID values, and a client that is not logged in gets no reply.